The PA bar in the measurement view paints its below-, within- and above-reference bands straight from the global settings colours. It does not use the colours the bar itself was configured with. So if the PA bar's own colours differ from those settings, the bands show colours that don't match how the bar is meant to look. The bands should follow the PA bar's own colour configuration, so that the display stays consistent with it.

Right now, after getting `pa` from `BarHelper.GetPASettings`, the code fetches `SettingsControler.Instance.Settings`. It then adds three ranges to `uxPaBar` with colours taken from that object. The range up to `pa.LimitLow` (Sad) and the range up to `pa.Max` (Neutral) get `PaBarColorFrom`. The range up to `pa.LimitHigh` (Happy) gets `PaBarColorTo`. The bar's own colours come from `applyBarSettings`, which probably assigns the PA colours into `BarColor` and `BarColor2`. These two sources can drift apart, for example if the bar colours are applied differently or later. When they do, the painted bands disagree with the bar's configured look.

I'll read the colours from the control instead. The low and high-out-of-range bands take `uxPaBar.BarColor`, and the in-range band takes `uxPaBar.BarColor2`. The Sad/Happy/Neutral pairing and the limits stay as they are. The local `settings` variable then has no use in this block, so it goes. I'm also extending the comment to say where the colours come from. I'm not wiring the settings into the range construction some other way: the control should be the single source of truth for its colours.

One ordering assumption needs a check. `applyBarSettings` must run before this refresh, or `BarColor`/`BarColor2` will still hold defaults. It's worth confirming that it runs on load and again on settings changes. A test should set distinct PA colours through that path, refresh with a measurement, and assert that the first and third ranges carry `BarColor` and the middle one carries `BarColor2`.